Four Cairo scenes (Cairo_AlleyWay, Cairo_Street, Cairo_Street_Day and Cairo_AmmonsBar) cannot be resolved to their logic diagrams by scene name. Entering them therefore finds no diagram to run. They should resolve the same way as the other Cairo scenes.

The logic manager keeps an explicit table from scene name to diagram type. Its lookup finds a diagram by scene name or by the diagram's own class name. The table already covers Cairo_MasriOffice, IntermissionScene and EndCredits, but not these four scenes, so their lookups come back empty. I am keeping the hand-maintained table rather than scanning assemblies by reflection, because the rest of the code relies on it. I add one entry per scene. Cairo_Street and Cairo_Street_Day are separate diagrams, so each gets its own key.

Keys must match scene names exactly. The street diagram tags its flows with SetDiagramName("Cairo_Street"), which fits. Diagram_8afdbf91c491707498f3319ec9ec1a6a lives in AlvoDor.Generated, and EndCredits is written fully qualified. I still need to check that the other unqualified type names resolve from this file. A test should look up each new scene by name and by class name, and confirm the table builds with no duplicate keys.